The radio-state profile types in PioProfileBase.ProfileTypes read InputRadioState and OutputRadioState. Every other special input and output profile type puts the descriptor first (CsqInput, PttOutput). They should follow that same descriptor-first pattern so the enum stays consistent. The converter must keep showing the same localized labels for these profiles.

This converter keeps a dictionary from PioProfileBase.ProfileTypes values to localized Resources strings. Convert uses it to turn a profile type into a display label. The numbered entries read Input1…Input10 and Output1…Output10. The other special entries read CsqInput and PttOutput. The radio-state entries break that pattern as InputRadioState and OutputRadioState. The enum members are being renamed to RadioStateInput and RadioStateOutput. Once that happens this dictionary no longer compiles, so I have to update both keys here.

I am keeping the resource names, Resources.InputRadioState and Resources.OutputRadioState, as they are. The visible text stays the same, and the change does not reach into the resource files or translations. The other spots that use the old enum names still need a search, probably profile factories, serialization and other converters. If ProfileTypes is stored by name anywhere, such as in saved configurations, renaming members could break loading, and that needs checking. A test should check that both renamed values still convert to the same localized strings they produced before.